When a DB2 data table's SELECT joins several tables, the command builder bases the generated INSERT, UPDATE and DELETE commands on that SELECT. That fails or writes to the wrong place. Setting UpdatingTable, UpdatingKeyFields and UpdatingFields does not help, because these values are only stored with the table. Updates should go to the named table, use the named key, and write only the listed columns.

Right now OnDB2RowUpdating just forwards to the user's _rowUpdating handler. The command builder attached to the adapter derives its commands from iDataAdapter.SelectCommand, which is the user's SELECT and may be a join. UpdatingTable and the field lists are never consulted, so the commands come out wrong. The builder's handler runs after mine, so I can swap the adapter's SelectCommand at that point. I build "SELECT <fields> FROM UpdatingTable" from UpdatingKeyFields and UpdatingFields, split on ';' or ',', with empty entries dropped. If both lists are empty I fall back to "*". The new command reuses the original command's Connection and Transaction. Then I call iAdapter.RefreshSchema so the builder forgets its cached commands.

The swap is guarded by iDataAdapter.SelectCommand == iSelectCommand, so it happens once per configuration and later rows reuse the derived commands. I rebuild the query rather than editing the user's SQL, because parsing a join is fragile. Still to check: whether the swapped command leaks into a later Fill and needs restoring. The XML comment on the field lists should also say they now drive the generated commands. Tests should cover a joined SELECT updating only UpdatingTable, a key list using mixed separators, and empty field lists falling back to "*".